In multiplayer, remote players' aircraft behave wrongly on other clients. When a player's plane is destroyed, the crash state other clients get is inverted, so a destroyed plane is not crashed and a live one can be. Remote planes also jump from one network update to the next instead of moving smoothly between received positions. When a remote player goes away, their aircraft object is removed at once, so the cleanup meant to handle the aircraft and its name label never runs. Remote aircraft should crash only when actually destroyed, move smoothly, and be cleaned up properly.

In this controller, OnAirplaneDestroyedStateChanged sends its bool to the AirplaneStateChanged RPC, and both name it as if it meant "alive". The receiver then calls CrashAirplane with !IsAlive. The event fires on destruction, though, so the flag it carries probably means "destroyed", and negating it turns the meaning around. I'll rename the parameter to destroyed in both places and pass it straight through. The last argument to CrashAirplane also changes from false to true so that the remote copy crashes the same way the local plane does. I still need to check in CrashAirplane what that argument controls.

The smoothing bug comes from `deltaTime = 1 / PhotonNetwork.sendRateOnSerialize`. If the send rate is an integer, that is integer division and gives 0 for any rate above 1. In Update, `elapsedTime >= deltaTime` is then always true, so the expected position is always set to correctPlayerPos and the Lerp between prevPos and it never runs. Adding `f` alone would fix the arithmetic. But the name deltaTime reads like a frame delta, and it sits next to uses of Time.deltaTime, so I'll store the value in a new field, sendInterval, and use it for the threshold and the Lerp factor. I'm keeping the deltaTime field declared for now. Whether anything else still reads it needs a look.

In the branch that adds ToDestroyAircraftOnly to AIInstantiatedGameobject and sets its aircraft and userName, the same block then calls Destroy on that GameObject. That removes the helper along with the object before it can do anything. I'll drop that Destroy call and let the helper own the teardown. I need to confirm that ToDestroyAircraftOnly does eventually destroy the object, so remote planes don't pile up.

Tests should check three things. First, an RPC with destroyed true crashes the remote aircraft, and one with false does not. Second, with elapsedTime halfway through the send interval, the expected position lies between prevPos and correctPlayerPos instead of on correctPlayerPos. Third, after that branch runs, the GameObject still exists with its helper and both fields set.